The interop point struct in the Games class is called P, and that one-letter name says nothing about what it is. The equivalent struct in the community news code has a different name again, so the same Win32 shape goes by two names across the codebase. I want it to carry the conventional Win32 name, matching its use with ScreenToClient, so readers recognise it at once. This is a rename only, with no change in behaviour.

The Games class declares a private sequential struct named P with two int fields, X and Y. It is marshalled by ref into ScreenToClient. It is used when a screen rectangle from Locate is turned into client coordinates before the button is placed inside the conversation window. The struct itself is correct. The problem is that the name P is opaque. In the CommunityNews code the same layout is called Point, which can also be confused with System.Drawing.Point, and that namespace is likely imported here too because Rectangle is used.

I am renaming it to POINT, the Win32 type name that ScreenToClient expects, and doing the same in CommunityNews so both files agree. I could instead reuse System.Drawing.Point, since it also holds two ints. But a dedicated local struct keeps the marshalled layout explicit and does not tie the P/Invoke signature to a framework type. Both files keep their own private copy rather than sharing one. That is a larger move that would need a shared interop home, and it is not needed just to fix the naming.

The work is the struct declaration, the ScreenToClient signature and the one place where pt is built from r.X and r.Y. The field names and their order stay the same, so the marshalling layout is unchanged. I should still search the class for any other use of P so nothing is left referring to the old name, and the compiler will catch any I miss. There is no behaviour to test beyond a build and a check that the button still lands at the same client position.